The operation view models have accumulated small readability problems. A local `dAO` has odd casing. A message box result is stored in a temporary variable only to be compared once. Casts and `ToString()` calls are redundant, and a command is built into a variable just to be returned. This is cleanup work with no change to behaviour: the same messages, deletions and refreshes should happen, but the code should be easier to read and review.

In the delete logic of this view model, the "no active cars in the mortgage" prompt puts the `ShowMessage` result into `result` and then compares it to `MessageBoxResult.Yes` straight away. I can compare the call's return value directly. The Yes/No buttons, the exclamation icon, the text and the outcome stay the same: `DeleteAndCommit` plus `RefreshCollection` on Yes, nothing otherwise. The two delete branches name their DAO `dAO`. The casing is unclear and inconsistent, so I rename it to `dao`. The machine branch still calls `DeleteChangeOperation(dao.GetById(SelectedItem.Id))`, and the card (type 14) branch still calls `DeleteAndCommit` on `CarDeregistrationOperationDAO`, each inside its own `UnitOfWork`.

I keep the scope to renames and inlining. I do not restructure the branches or merge the unit-of-work handling, because that would be a behavioural change. The same cleanup applies in the sibling view models: the violations prompt compares inline against `No`, a command property returns the new `MyCommand` directly, a `dc` collection variable becomes `dataCollection`, and casts and `ToString()` on values that probably already have the target type are dropped. Those removals need a compile check to confirm the types really match. For tests, the point is that nothing changes. Answering Yes deletes and refreshes, answering No leaves the mortgage in place, and each operation type still goes to its own DAO method.